The chart's horizontal gridline bands are spaced at fixed heights, 30 pixels for the main panel and 40 for the index panel. Users want to change this spacing to get denser or sparser gridlines, so the band heights should follow a setting instead of fixed numbers.

Both draw routines work out the band count m by dividing bounds.Height by a literal, 30 in the first and 40 in the second. subHeight then becomes the full height when m is zero, or height divided by m otherwise. Because the divisors are hard-coded, nobody can adjust grid density. I plan to replace the first literal with RowSpace and the second with IndexRowSpace. That keeps the main and index panels separately tunable, as they are now, and leaves the rest of the band logic as it is. RowSpace and IndexRowSpace should default to 30 and 40 so current charts look the same.

A zero or negative spacing would make the division meaningless, so I need to check whether the setters reject such values. The comment that mentions "under 30 pixels" also needs rewording, because the threshold now depends on the setting. A test should confirm that the default values give the same band counts as before, and that a smaller spacing gives more bands for the same bounds.